The registration button, like the login and forgot-password scripts, calls ToString() on values that are already strings before putting them in web forms. This adds noise to the input-handling code. It should pass the text directly, with unchanged behaviour, so the code is easier to read.

In the register handler, once the passwords match and the email contains an @, I build a WWWForm from email, firstName, lastName, alias and password. Each value is `.text.ToString()`. The text property is already a string, and ToString on a string returns the same instance. So those calls do nothing, but they make a reader wonder whether a conversion is happening. The login, forgot-password and play-again scripts have the same habit, and I am tidying them together.

The field names, the endpoint and the coroutine start all stay as they are, so the server receives identical data. A null text would throw when ToString is called. Without that call, AddField gets the null instead, so that case is probably the only place behaviour could differ. Unity input fields normally return empty rather than null, though that is worth confirming. A test should check that the posted fields match the typed input exactly.